Nearly every method and property accessor in the service namespace is marked to forbid JIT inlining. That includes the INI helpers (LireFINESS, LireANNEE, ReturnParams, SaveParams and others), the resource accessors, CodeGeo and CryptIPP. Nothing in these members needs that restriction. It clutters the code, hides the real logic, and stops the runtime from optimising tiny getters and one-line wrappers. The goal is to drop these markers, and any imports that only they used, across the namespace. Behaviour must not change: the same INI values are read and written, and the same strings are returned.

The static helper class holds a `RepTrav` working directory and a set of small methods. Each one builds an `IniFile` from `RepTrav` plus settings read through `ConfigurationSettings.AppSettings`, then reads or writes a value. Examples are `LireFINESS`, `LireFINESS_GEO`, `LireFINESS_EJ`, `LireANNEE`, `LireTRIMESTRE`, `RAZ_FINESS`, `SaveParams` and `SaveFINESS`. A few methods do more. `ReturnParams` joins FINESS, the year and the trimester multiplied by three. `CalcNoTrimestre` and `LireStatut` wrap their work in try/catch. `CtlDatePsy` checks a date string and `calcidsej` computes a stay identifier. Every one of them carries `MethodImplAttribute(MethodImplOptions.NoInlining)`, and `System.Runtime.CompilerServices` is imported only to support that attribute.

Nothing in these bodies needs a guaranteed stack frame of its own. None of them inspects the call stack or asks for the calling assembly. Their correctness does not depend on being a separate frame. The attribute therefore only gets in the way: it blocks inlining of trivial wrappers like `ReturnParams` and of one-line property getters, and it adds a line of noise above every member. The same pattern appears in the other files of the namespace: the RPS/RPA control methods, `CodeGeo`, `CryptIPP`, and the `ParametreIni` and `Requete` resource classes, including their constructors and `get`/`set` accessors. I want to clean all of them together so the namespace stays consistent.

I could replace the attribute with `AggressiveInlining` on the hot paths, or keep it on a chosen few. Neither choice has a reason behind it. The JIT's default heuristics are the right baseline, and forcing inlining on methods that create an `IniFile` and do file I/O would gain nothing. Removing the attribute entirely is simpler, and it leaves the runtime to decide.

One side effect deserves a thought. Once inlining is allowed, some frames may disappear from exception stack traces in release builds. This matters for code that catches an exception and logs its trace, as `CalcNoTrimestre` and `LireStatut` do. That is a diagnostic difference only and not a change in behaviour. I still want to check whether any code elsewhere uses `MethodBase.GetCurrentMethod` or `StackFrame` on these helpers, which would make the frame matter. I am also leaving `ConfigurationSettings` alone, even though it is dated, because replacing it is a separate change.

In this file I drop the `using System.Runtime.CompilerServices;` directive, since nothing else in the file appears to use that namespace. I will confirm this by compiling. The same applies to the `CodeGeo`, `CryptIPP` and `ParametreIni` files. `Requete` and the control class use the fully qualified attribute name, so only the attribute lines go there and no import needs removing. Other attributes such as `EditorBrowsable` and `GeneratedCode` on the resource classes stay as they are.

A test should pin down that behaviour is unchanged. With a known INI file under `RepTrav`, `LireFINESS`, `LireANNEE` and `LireTRIMESTRE` should return the stored values. `ReturnParams` should produce FINESS, year and trimester times three, joined by hyphens. A `SaveParams`/`SaveFINESS` round trip should read back what was written, and `RAZ_FINESS` should leave the FINESS_GEO value empty. `CtlDatePsy` should give the same result for valid and invalid dates. The resource getters in `ParametreIni` and `Requete` should still return their strings, and `CryptIPP.GetIPPCrypt` should produce the same output for a fixed IPP. A release build is also worth running, because that is where inlining actually happens.